Binding a consumer to a DataTable has two problems. A bare table is never read by the table-specific provider: it is treated as a generic list source, so it yields row views instead of rows, and a column's Caption does not become the field's display name. Also, when a row in an accepted table is deleted but the deletion is not yet accepted, the next read fails, because the deleted row is still there and its values cannot be read. Deleted rows should be left out, with enumeration, count, index and range access all agreeing.

In the provider factory, the `IListSource` check comes before the `DataTable` check. A DataTable is itself an `IListSource`, so a bare table always goes to `ListSourceProvider` and the `DataTableProvider` branch is never reached for it. Moving the `DataTable` test above `IListSource` fixes this, and I will add a comment saying why the order matters. Another test reads `DataRowView` items from a bare table. It will get `DataRow` now, so its cast has to change.

The second problem is in `DataTableProvider`. The enumerator, `IIndexableEnumerable.Count` and the indexer all read `m_dataTable.Rows` directly. `Rows` keeps a row marked Deleted until its deletion is accepted, and reading its values throws. The consumer catches that and sets its error state. Skipping deleted rows only in the enumerator is not enough, because count and index would then disagree with enumeration, and range reads through the indexer would still land on a deleted row.

I will keep a cached array of the non-deleted rows, in `Rows` order, built lazily the first time it is needed. Enumeration, count and indexing all use that array. Filtering on every indexed access would make each lookup linear. A `DataView` with a row-state filter would return `DataRowView`s and follow view order, while the indexer is documented to follow `Rows`. The cache has to be dropped whenever the data can change. So I clear it in `OnDataChanged`, which the delete and column-change handlers feed, and in the `DataTable` setter when the table is swapped. Whether a row add also reaches `OnDataChanged` still needs a check, because an added row must show up on the next read.

The new test should check three things. First, a bare table gets a `DataTableProvider` and its column caption shows as the display name. Second, after deleting the first row of an accepted table held in a DataSet, the consumer is notified and `ReadData` does not fail. The rows enumerate as "b", "c", the count is 2, index 1 gives "c", and a range starting at 1 returns one item. Third, adding a row afterwards reads as expected. The DataSet case probably reaches `DataTableProvider` through the list-source path; I should confirm that.